Numeric cells come out wrong when the machine isn't set to a comma-decimal culture. On an en-US system, a value like "1234.5" is turned into "1234,5" before parsing, so it is either read as the wrong number or dropped to text. Separately, GetColumnWidth ignores its start column and always sums widths from column 1, so merged cells that start further right are measured wrongly. Both should follow the real culture and column position.

Right now SetCellValueNumber always swaps "." for "," and then calls decimal.TryParse with the current culture. Under pl-PL that works. Under en-US the comma is probably taken as a group separator, so "1234.5" becomes 12345 instead of 1234.5. I'll swap the dot for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator so the text always matches whatever culture TryParse uses. I'm not passing InvariantCulture, because the existing behaviour of reading comma-decimal input under pl-PL should stay the same. Text that still won't parse keeps falling back to a string. The test should set the culture to en-US, write "1234.5", and check that the cell holds 1234.5m.

GetColumnWidth(columnIndex, columnCount) loops from 1 to columnCount, and its own doc comment admits columnIndex is unused. It should sum the columnCount columns starting at columnIndex, that is from i = columnIndex while i < columnIndex + columnCount. The summary comment needs to be rewritten to say this. Callers that relied on the old sum-from-column-1 behaviour, probably the row-height measuring code, still need a look, because for any start column past 1 they will now get different widths.